The member payment overview builds its list filters (SEPA status, subscription, option, subscription type, payment, group, payment sequence and custom filters) with an operator named as a join, even though each filter only keeps or drops rows whose value is in a given list. That naming no longer matches the business layer's filter operators. The screen should use the business layer's list-membership operators so it builds against the current library and reads correctly. Behaviour must stay the same: "<>" on the SEPA status still excludes the listed statuses, and every other list filter still keeps only the listed values.

Right now every list-valued filter in this builder is created as a FilterKeyValueOperator with FilterOperatorType.InnerJoin. The SEPA status filter is the only exception: when _sepaOp is "<>" it uses NotInnerJoin, and otherwise it uses InnerJoin. Each value comes from InList on the relevant item collection, and a filter is added only when that result is not null. PAYSEQ and CSTFILTER build their own parenthesised lists, "(12,15)" for example, and are added only when at least one valid number is left. So in every case the value is a list, and the operator is really asking "is the column in this list", not asking for a join.

The business layer's operator set now probably expresses this directly, with In and NotIn as the membership operators. The same library update is clearly renaming other things. The subscription type used to pick merge options is now SubType.Subscription. CalendarItem needs its full Drabezo.TorveNo.BusinessLayer.Sales namespace in the planner print code, probably to resolve an ambiguity. So this file needs to move to the current operator names too. I still need to check exactly what In and NotIn do in the business layer before relying on them. The point is that they are the equivalents of what the join-named members did for these keys, not a change in meaning.

I could keep a local alias or a small helper that maps the old names onto the new ones. That would hide which operator each filter really uses, and nothing else in this file needs an abstraction. Swapping the enum member at each call site is the smallest change and keeps each line readable. I also don't want to turn the lists into several equality filters. The value strings are already in the format the list operator expects, and changing them would alter the query shape.

The SEPA ternary has to keep its exact logic. Only the literal "<>" chooses the exclusion, NotIn. Any other operator string, including an empty or unexpected one, falls through to In and keeps only the listed statuses. This is what the comment above it describes. The text filter with Like and the AddPeriod calls for BEGIN, CREATED and END do not use these operators, so I leave them alone. The PAYSEQ parsing stays as it is: it splits on commas, semicolons and spaces, drops anything that is not a positive integer, and adds no filter if nothing is left. CSTFILTER stays as it is too: it only counts checked items with Id above 2 and sends Id minus 2.

Other code in the project probably also passes InnerJoin or NotInnerJoin for list filters. I still need to search for any remaining uses and convert them the same way, or the build will still break once the old members are gone. Any code that reads these filters back, for example to restore a saved filter state or to compare operators, also needs a look. It may still match on the old names.

A test should build the filter list from a view model with items checked in every category. It should assert that SEPASTATUS, SUBID, OPTIONID, SUBTYPE, PAYID, GROUPID, PAYSEQ and CSTFILTER all carry In, with their value strings unchanged. It should also assert that setting _sepaOp to "<>" switches only SEPASTATUS to NotIn. Edge cases worth pinning down: "12; x, 0 ,15" yields "(12,15)" under In, an input with no valid sequence adds no PAYSEQ filter, and a checked custom item with Id 5 produces "(3)" in CSTFILTER.